Several test classes each carry their own copy of the steps to sign in and open a product the way a user reaches it: Sites list, search for the site, tap it, Products tab, then the product row. The copies are starting to drift apart, and one flow change means editing every copy. The test suite should hold this walk in one place, so every area's tests stay in step.

In this test class, the private Open(user, site, installationId) starts a Phone on the fixture, signs in, taps "Sites list", types the site into the "] search" entry, taps "tap: " plus the site, then "| Products" and "| " plus the installation id. It ends by asserting "> ProductDetailsPage" is on the screen. Another test class repeats the same taps in its OpenProduct for Steelworks Krakow, but without that final assertion. I'm moving the walk into a shared static helper class that other tests also draw on for file writing and element-number parsing. I'm keeping Open as a one-line forward so the call sites in this class don't change.

One thing to check is whether the shared OpenProduct keeps the "> ProductDetailsPage" assertion. This class relied on it, and the other caller gains it. That's fine, because tapping the row should land on the details page before the other caller taps its tab. The tests in this class should still pass with the same checks on the stored product fields through Stored.